The pickup-fruit test fixture creates fruit colliders at the origin as solid colliders. Real pickups are triggers placed along the stroke. The fixture should match that, so the traced-stroke test checks pickups under realistic conditions. It should also confirm that every fruit is a trigger.

Today the fixture builds one row per stroke. Each row holds a "fruit" GameObject with a BoxCollider and a PickupThing, but the fruit is never positioned and its collider stays solid. So every fruit sits at its default position instead of on the path, and nothing in the test depends on the physics step actually reaching it. Other tests are also moving from hand-sent OnTriggerEnter2D messages to real colliders marked isTrigger and an Engine.Step. This fixture should follow the same approach.

I'll place each fruit at Strokes[i][2], a point on its stroke, and set the BoxCollider's isTrigger. After Trace(Strokes[1]) the test should assert that every PickupThing under m_PickupThingsController reports IsTrigger. This probably relies on a PickupThing.IsTrigger accessor that I still need to confirm or add. The point of the assertion is that the fixture's setup actually took effect. The remaining game-over and scene-load checks should then pass under real trigger contacts.